In UIManager's window-visibility check, the per-layer window dictionary sits in a local called `dicTmp`. That name tells a reader nothing about what it holds, so the pruning and visibility logic is harder to follow than it should be. Give it a descriptive name without changing behaviour.

The method looks up the layer registered for `title` in `dicWinLayerResister`. It fetches that layer's dictionary from `dicWinLayer` into a local named `dicTmp`. If the entry exists but the window has been destroyed, it logs a warning, removes the entry and returns false. Otherwise it returns whether the entry exists and its gameObject is active per `NGUITools.GetActive`. The comment already says the destroyed-window branch prunes an entry, but `dicTmp` hides that it is pruning the layer's window map. I am renaming the local to `layerWins` so it reads as "the windows in this layer".

This is a pure rename of a method-local variable. Every use sits inside this method, so no other code has to change. The conditions, the warning text, the removal and the return values stay exactly as they are. I am deliberately not restructuring the logic, for example by switching to TryGetValue, so this stays a rename. Existing behaviour, including the null-pruning path, should be unaffected, and a quick compile plus the existing visibility checks should be enough to confirm it.